The lookup of a vw_Type record by id disposes the data context even when the caller supplies it, so the caller cannot keep using that context afterwards. It should dispose only a context it creates itself and leave a caller's context open.

Right now the method does `ctx = ctx ?? new NorbetraWebDataContext()` and then wraps `ctx` in a using block unconditionally. A caller that passes its own context to share it across several queries gets it disposed here, and the existing comment even admits the caller cannot reuse it. The fix is to record whether the method created the context before the null-coalescing assignment overwrites `ctx`, then dispose only in that case. C# allows `using (null)` and skips disposal, so `using (ownsCtx ? ctx : null)` keeps the block structure and the existing `FirstOrDefault` inside it without restructuring into try/finally.

The query stays materialized inside the block, so an owned context is still disposed only after the row loads. The fallback to `new vw_Type()` when nothing matches is untouched. The comment needs rewriting to match. Tests should check that a passed-in context remains usable after the call, and that the no-argument path still returns a record or an empty `vw_Type`.